The wave setup code and the warning-message branches in the lobby battle script use throwaway local names like `tt` and `ttt`. In the wave setup, `tt` and `ttt` hold the copied normal and rare monster lineups; further down, `ttt` is reused as the name of a string holding a localized warning. Anyone reading or debugging the spawn logic has to trace each one back to see which lineup it is. I'd like these locals to have names that say what they hold, with no change in behaviour. That makes the spawn-list handling easier to follow and harder to mix up.

In the wave setup method, the incoming `getmonarray_` and `getmonarray_rare_` arrays are copied element by element into two new arrays, `tt` and `ttt`. Those copies are then assigned to `GETDATA_ARRAY_INDEX_NORMAL` and `GETDATA_ARRAY_INDEX_RARE`. The existing comment explains why they are copies: later edits to the caller's lineups must not change this wave's spawn lists. The names themselves say nothing, and `tt` versus `ttt` is an easy pair to swap by accident when assigning normal versus rare. Separately, in the warning branches around language IDs 575 and 581, a string local is also called `ttt`. It is a different scope, but it makes searching for the array name noisy.

I'll rename the array copies to `getmonarray_copy` and `getmonarray_rare_copy`, so each is visibly tied to its source parameter. I'll rename the warning strings to `warning_text`. I'm keeping the manual copy loops rather than switching to something like `Clone()` or `Array.Copy`. The aim is a pure rename with identical semantics, and the loops already express the copy clearly. Every use has to move together: both declarations, both loop bounds, both element assignments, and the two field assignments. The two warning branches each declare their own `warning_text` inside separate blocks, so there is no conflict between them.

Since these are method locals, nothing outside the method can reference them, and no other file needs to change. A test should confirm that after setup `GETDATA_ARRAY_INDEX_NORMAL` matches the normal input and `GETDATA_ARRAY_INDEX_RARE` matches the rare input. It should also confirm that mutating the caller's arrays afterwards leaves both fields unchanged, which guards against the fields sharing the caller's arrays instead of holding copies.